The list-numbering code reads badly. ListDefinition and ListTable hide base-class members such as Parent, ContainingCell and IsBlockContainer with `new` and reuse them for list ids, template ids, abstract numbering ids and the nested flag. Give these values meaningful names so list handling stays maintainable, and leave behaviour unchanged.

Today ListDefinition shadows inherited members with `new` to hold list data. Parent holds the template id, ContainingCell holds the list id, IsBlockContainer holds the abstract numbering id, and there are more of the same kind. ListTable does it too, using Parent as the nested flag. In this file, ListLevel writes `leveltemplateid` from targetLS.Parent, and ListItem compares ListDefinitionId with definition.ContainingCell in both of its lookup loops. Someone reading that would assume a cell or parent relationship. Worse, anyone who reaches the base member through a base-typed reference would silently get the hidden layout value and not the list data.

I'll rename each shadowed member to a real property: TemplateId, ListIdValue, AbstractNumId, OverrideFormatId, OverrideId, OverwriteLevels and LastAccessedLevel on ListDefinition, and IsNested on ListTable. I'll drop `new` on each, since these are not meant to hide anything. The hunks above only touch ListDefinition and ListTable members. Any other class that still uses base Parent for real still needs a look. Every use across the RTF and DOCX readers and writers moves with the rename. A round-trip test should check that listid, listtemplateid, numId and abstractNumId come out unchanged. It should also check that list items still resolve their levels.